The transmission header format is being extended with two more flags: one after the encryption flag and one after the compression flag. Other parts of the codebase already use the new format. This socket client's send and receive paths still use the old form, so they no longer match the shared header helpers. The client should keep building and exchanging transmissions exactly as it does now.

Right now WriteTransmission passes encrypt, compress and requireEcho to CreateTransmission. The read callback calls ExtractHeader and gets headerVersion, wasEncrypted, wasCompressed, requireEcho and bodySize back. The shared helpers are gaining two more boolean positions: one right after the encryption flag and one right after the compression flag. Because these are plain positional bools, the old calls would either fail to compile or quietly shift meaning, with compress landing in the new slot. So both call sites in this file have to be updated.

This client does not use either new option. The simplest faithful update is to pass false in both new slots when sending, and to discard the two new outputs with `out _` when reading. The existing variables keep their current roles. I'd rather not add new locals that nothing reads. Other callers of CreateTransmission and ExtractHeader probably need the same update, so I still need to look at them. A test should round-trip a transmission with every combination of encrypt, compress and requireEcho. It should check that ExtractHeader returns the same wasEncrypted, wasCompressed and requireEcho values, and that bodySize matches what was sent.